The local player's seat is hardcoded as the literal 0 when the server's grab/deal result is applied: flowers, the kept tile, current and last-action seat, and the GRAB message. Those places should use the shared named player-seat constant, so the seat is defined once and can't drift.

In GameServer, the grab/deal handling walks the returned tiles and lowers NoDealCount and NoDealTileIndexs. Any tile at 16 or above is a flower: it goes into Player[0].FlowerTiles and is laid through layFlower. The last tile is kept. That code sets LastActionSeat and _currentSeat to 0, calls addPai(0, kept), and sends the GRAB action for seat 0. The logic is fine. The trouble is the bare 0, which only by convention means the local player. LocalGame already has PLAYER_SEAT and ROBOT_SEAT, and it and AppGameData are being moved onto them too, so this spot would be left as the odd one out.

I'll replace each 0 here with LocalGame.PLAYER_SEAT and change nothing else. The flower threshold of 16 stays as it is. There is a second seat constant, GameModel.SELF_SEAT, used on the view side. For this rules-library and data code, PLAYER_SEAT fits better. Behaviour should stay exactly the same only as long as PLAYER_SEAT is 0, so I need to check that value. A test should confirm that a grab containing flowers still records them on the player, sets both seats, and sends GRAB for that same seat.